The import routines in the file data layer have two problems. First, the stored-procedure import passes the file directory as the "icfiletime" parameter instead of a time, so the procedure receives a meaningless value. Second, the ISIN import command is not released in the cleanup paths of two methods. It should be disposed like the other commands, so database resources do not leak.

In the stored-procedure import, "icfiledate" is filled with today's date formatted as dd/MM/yyyy. "icfiletime" is then filled with vImportSC.icfiledirectory, which is plainly a copy-paste slip. The procedure expects a time, and the comment nearby says the date sent is always today's date. So I'll send the current time, formatted as "hh:mm" with System.DateTime.Now. I'm using the same source as the date so the pair stays consistent. One caveat: "hh" is a 12-hour format. Whether the procedure wants 24-hour "HH" still needs a look at its definition, and I'd confirm that before settling.

Separately, two methods have cleanup blocks that dispose VoImportStored or VoImportAll when they are non-null. Both skip VoImportWithISIN, so if that command was created it is never released, including when a parameter step fails. I'll add the same null-guarded Dispose call for it in both places, in the existing pattern. A test should check that the time parameter carries a time string and not the directory, and that VoImportWithISIN is disposed on both the success and failure paths.